The formula evaluation code for names, function calls, lambdas and LET bindings depends on members with opaque short names. It converts results to number, text and logical through three unnamed-looking methods, and it reaches the workbook's culture through a cryptic field. Related types elsewhere have moved to descriptive names, and the workbook culture is now reached through the workbook's culture object, so this file no longer lines up with them. It should use the readable accessors throughout. Behaviour must not change: name lookups stay case-insensitive under the workbook culture, and array-formula detection works as before.

Across this file, results are turned into scalars by calling `pr`, `ps` and `pt` on the `CalcReferenceBase` that `Evaluate` or `Invoke` returns. From where they are used, these are plainly the number, text and boolean conversions. You can see it in the `EvaluateNumber`, `EvaluateText` and `EvaluateLogical` overrides on the name node and the lambda function. You can see it again in the generic typed branch that switches on `typeof(T)` and in the `fzk` / `EvaluateIsOmitted` paths. Name keys are upper-cased with `context.Sheet.Workbook.cn`. That covers the name lookup through `context.FindName`, the blank-name check through `IsBlankName`, the lambda parameter scope built in `Invoke`, and the `Variables` dictionary that LET fills.

The wider codebase is moving to descriptive names. The conversions become `EvaluateNumber`, `EvaluateText` and `EvaluateBool`. The workbook exposes a `Culture` object, and the culture used for upper-casing is reached through its `cc` member. What `cc` holds is unclear from its name. Judging by the other call sites, which now pass `Culture.cc` and `Locale.cc` where they used to pass `Culture` and `Locale`, it is probably the underlying culture value that `ToUpper` takes. Once those members are renamed, this file stops compiling, so I rename every call site here rather than keep old aliases around. Keeping both spellings would just preserve the confusion.

The casing culture has to match exactly between where names are stored and where they are looked up. The parser side builds scope keys with `env.Locale.cc`, and the name-node lookup elsewhere uses `Workbook.Culture.cc`. If the lambda scope in `Invoke` or the LET `Variables` used a different culture, a name like `x` could be bound under one key and looked up under another. That breaks case-insensitive matching for culture-sensitive letters. So every `ToUpper` in this file moves to `Workbook.Culture.cc` together, not just some of them.

The `ArrayKind` enum is also changing: the member that means "not an array formula" becomes `Single` instead of `None`. The `cache` field defaults to that value. The check before `EvaluateArrayFormula` takes the array path only when `Cache` differs from it. Both spots have to move in step. If the default changed but the comparison still used the old member, every formula would be sent down the array path, and the reverse would happen too. I keep the logic the same: the default is the non-array value, and array evaluation runs for anything else. Other places that set or compare `Cache` probably need the same rename, and I still need to look at them.

Edge cases: the lambda-forwarding branch that runs when `formulaRef.Formula == null` still resolves the name first. The `IsBlankName` path still only fires when the first argument is a `NamedReference`. A LET value that is missing still binds to a reset `CalcRange`. None of these change in logic. Only the culture accessor and the conversion method names differ, so the results should be identical as long as the renamed methods keep the old semantics. In particular, `EvaluateBool` must coerce the same way `pt` did.

For tests, I want a few things pinned down. A lambda whose parameter is referenced with different casing in the body should still resolve. A LET with mixed-case names should resolve, and duplicate names differing only by case should still be rejected. ISOMITTED should keep returning numeric, text and logical results through each typed path. A plain formula should evaluate as a single value, and an array formula should still go through the array path, which checks the `ArrayKind` default.